When the marking start is refused (for example, a loaded job has nothing to mark), StartLaserMarking in the user control ignores the refusal. It then waits out the whole polling timeout, freezing the UI, before it reports anything. It should return false at once when the start is refused.

Right now StartLaserMarking calls awxLaserMarkingControl.SmMarkEntityByName("", false) and throws away the return value. Then it polls with 100 ms sleeps until the timeout runs out, and the sleep runs on the calling thread. If the start is refused, nothing ever marks, so the loop just burns the whole timeout with the UI frozen. A nonzero code from SmMarkEntityByName means the start was refused and nothing is marked. That makes it a reliable early signal, and I don't need to infer failure from the polling loop.

I'll check the return code right after the call. On nonzero, I'll write a Trace line in the same "WELVAREN AOI =====> LaserMarking …" format with the class and method name, then return false before the wait begins. Moving the polling onto another thread would be the bigger fix for the freeze, but that's a separate matter. The same fix belongs in AWXLaserMarkingProject, which calls skymark the same way. The tests should load a job that only has a comment into both the project and the user control. StartLaserMarking(2.0) must then return false on both.